Two marker problems in the main display. When level marker 3 or 4 is switched on from the toolbar, it is placed at a sensible level on the first Y axis, but its second-axis value is always 0. That value is usually far outside the visible range of the second axis, so the marker reads wrong there.

Second, pressing the movable-marker peak or valley search, or search left or right, when there is nothing further to find raises an unhandled error. Instead, the marker should stay where it is and the reason should appear in the status bar.

In the marker toolbar handler, the level-marker branch works out a value from zoom. That is probably the first axis's zoom area. It calls marker.EnableAt with zoom.Top + zoom.Height * (i + 1) / 3.0 as the first value and a literal 0 as the second. So marker 3 sits a third of the way up the first axis and marker 4 two thirds of the way up, but both always read 0 on the second axis. I will fetch m_display.get_ZoomArea(1) and apply the same third or two-thirds formula to it. Then the second value falls inside whatever range the second axis is currently showing, the same way the first does. Fetching the area inside the branch keeps the change local. It is read whenever the branch runs, both when the marker is being enabled and when it is hidden.

The search buttons do the search inside the call, as in MoveLineMarker(NewMarkerSearch().FindNextPeak()). The search methods throw when there is no peak or valley to move to, for example when searching left from the minimum X. That exception runs straight out of the Click handler. I could wrap each of the four delegates in its own try/catch, but that repeats the same handling four times. Instead I will add an overload of MoveLineMarker that takes a Func<double>. It runs the search inside a try, moves the marker on success, and on failure passes the exception message to ShowStatusMessage. The four movable-marker handlers then pass lambdas. The search has to be deferred for this to work: if the handlers kept computing the position eagerly, the throw would still happen before the guard is reached. The existing MoveLineMarker(double) stays as it is, so the marker position is left untouched when the search fails.

Catching Exception broadly is a judgment call. The point is that a failed search ends in a message rather than a crash, and the message text is whatever the search itself reports.

A test should acquire data from the virtual laser and open the marker toolbar. It should make sure level marker 3 starts hidden, enable it, and check that Value2 is not 0. It should then put line marker 0 at m_display.MinX() and click search-left. The test should check that the click does not throw and that the position is still MinX within a small tolerance.